Two server-backed tests in the shop test class each repeat the same setup inline. One is the paid-purchase crediting test and the other is the rune-refusal test. In both, the test builds settings for a port, creates a store, takes an account's user, starts the game front and sets the current user id. It then connects the game channel and pumps until connected. The setup is verbose and easy to let drift apart. I want this setup shared, so that each test states only its account and port and keeps only what is specific to it. The tests must behave exactly as they do today.

Right now APaidPurchaseIsCreditedByTheServerOnceAndAddsItsDiamonds and ServerRefusesRuneChangesTheProfileDoesNotAllow each set up the same things in the same order. Each creates a Settings with Programs.Ip and its own gamePort (29151 and 29150), a Store, and a user from store.UserOf. Each then starts a GameFront with a new System.Random and assigns UserData.current.userId. Last, each calls connectToServer on SocketManager.sharedManager().gameChannel with a callback that sets a flag, and pumps the harness until the flag is set. The only differences are the account name and the port. I'll pull this into a private static helper that takes the account and port and returns the Store.User. Both tests need the user afterwards: the rune test adds runes to it and the purchase test probably uses its id later.

One ordering detail matters. The rune test currently adds runes 600105 and 600103 before starting the front and connecting. With the helper, those additions happen after the connection. I expect this is fine, because the user object belongs to the in-process store and the rune requests only go out afterwards. It would still be worth checking that the Store doesn't snapshot user state when the front starts. Harness.App must still run first in each test, since the helper touches UserData.current. I'll keep the socket local in each test, because both use it afterwards. Returning the user, rather than a tuple with the store or settings, is enough, since neither test reads those again.

I'm not changing any test semantics, so the existing assertions stay the check. Both tests should still pass on their own ports, so a run of the two shows the refactor kept the connection and crediting behaviour intact.